The XML message decoder loses or misreads data in three cases. Numbers are parsed with the current culture, so XML written under one locale, such as Swedish, fails or decodes differently under another. A message or object field that contains a child element with its own name ends at the child's closing tag, and the remaining fields go astray. A string field whose value is only whitespace, such as a single space, does not survive a round trip. XML messages should decode the same on every machine and keep their full structure and values.

The decoder reads the request id, `integer`, `real` and `integer64` values with plain `int.Parse`, `double.Parse` and `long.Parse`, which use the thread's current culture. The encoder in the companion writer also formats with bare `ToString()`, and its own comment notes the mismatch. Under a locale such as sv-SE a double comes out with a decimal comma, and the minus sign may be a different character too. A reader in another culture then rejects the value or reads a different number. The wire format has to be culture-independent, so I pass `NumberFormatInfo.InvariantInfo` on both sides. I am not going to rely on setting the culture around the calls. Fixing only the decoder would still leave the encoder emitting locale-specific text, so the writer's `ToString` calls change as well.

`DecodeIntoMessage` remembers only `curtagname` and stops at the first `EndElement` with that name. For `<message type='T'><message>boom</message>…`, the inner `</message>` ends the outer message early, and the same happens for an object field `o` that holds a child `o`. The unknown-type skip already matches end tags by both name and depth. I do the same here by recording `_r.Depth` at entry and breaking only when the end element's depth matches. An end tag is reported at the same depth as its start tag, so that comparison is exact. The early return for `IsEmptyElement` stays as it is.

For string values, the code reads the next node and accepts it only when its type is `Text`. An element whose content is a single space can come back as a `Whitespace` or `SignificantWhitespace` node, depending on the reader's whitespace handling. The value is then silently dropped. I accept those node types in both places that read a text value, so a whitespace-only string is kept as written. Elements with no content still go through their existing branch.

Edge cases: the invariant parse still uses the default integer and float styles, so inputs that used to parse in the invariant culture behave the same. Only locale-specific forms are now rejected consistently. A stream that ends before the closing tag still leaves the reader off an end element, and the existing handling after the loop covers that. I should check that no other decoder path still parses numbers culture-sensitively.

Tests should pin down three things. First, a message with a negative int, a negative long and `-1.5` is encoded under sv-SE and decoded under the invariant culture, and the logged form shows the exact values. The current culture has to be restored in a `finally` block. Second, nested same-name elements, both for a `message` child and for an object field named like its child, keep the later sibling fields. Third, a field holding a single space is added to the existing round-trip test, so that encode, decode and encode again gives identical XML.